Copies made through the Polygon3 With* methods can report a unit normal, plane, bounding box, edges or 2D projection cached for the original nodes instead of their own. A copy with changed nodes should compute these values from its own geometry.

ShallowCopyWith calls MemberwiseClone and then applies the caller's action to the copy. The clone carries over every lazily cached value, and the With* methods do not reset any of them. The existing comment admits this. So if a copy gets new nodes while the source already had its normal, plane, bounding box, normals, edges, 2D transform, 2D polygon, Polygon or LineString computed, the copy returns stale results. Fixing each With* method would repeat the same resets everywhere. I clear the caches on the copy in ShallowCopyWith itself, before the action runs, so every With* method gets the fix at once and the action can still set fields afterward. Nullable caches go back to null, and the ImmutableArray caches go back to default. The comment needs rewording to match.

The old comment also lists area and hash among the copied caches. Whether those need the same reset still needs a look, because clearing them the wrong way could break equality. The cost is that copies which keep their nodes recompute values they could have reused, which seems acceptable. A test should read a polygon's normal, plane, bounding box and edges so they are cached, build a copy with different nodes, and check that the copy's values match a polygon built fresh from those nodes while the source stays the same.